The coroutines that swap between the male and female anatomy models have misleading names: the one called "femea" actually switches to the male model, and "fmale" reads like a typo. I want names that plainly say which model each one shows, with no change in behaviour, so nobody wires the wrong one.

When `macho` is 1, the current code clears `textHint` and starts `femea`. Per its summary, `femea` is the reverse of `fmale`: it hides the 7 female parts and then shows the 16 male parts, one per frame. When `macho` is 0, the code sets the hint "o modelo feminino contem menos sistemas" and starts `fmale`. That coroutine hides the 16 male parts and shows the 7 female ones. So the wiring is correct and only the names are wrong. One alternative is to swap the call sites to match the names, but that would break the working behaviour. I rename the coroutines instead, to `male` and `female`, and update both `StartCoroutine` calls along with the summary comment that mentions `fmale`.

Both coroutines are public, so other scripts could call them. I still need to search the project for any direct calls, and for string-based uses such as `StartCoroutine("femea")` or `SendMessage`, because the compiler won't catch those. A check should pin down the behaviour. With `macho` equal to 1, the male parts end up visible and the hint is cleared. With `macho` equal to 0, the female parts are visible and the hint text is on. In both cases `search` is reset to 0.